At a corner of the polyline, the slope toe should sit on the mitre line at the full slope width from both adjoining sides. Today it lands too close to the corner, so the slope is too narrow there. This happens for both the horizon slope and the slope cut against the terrain model. On a 90° left turn with the slope falling inward, the toe should be 4 m from both legs. The two slope results should then agree point for point.

Both slope builders take a station and its cross vector from vclQuer and move the station along that vector. At corners the cross vector is the mitre vector from aclGehrung. Today Create_BoeschungToHorizont divides the offset dS by Laenge(clQuer), and Create_BoeschungFromPoly divides dFaktor by it. That scales every cross vector to unit length. On straight stretches this does no harm. A mitre vector, though, is probably already built so that one unit along it is one unit of perpendicular distance from each adjoining side, which makes it longer than 1 at a corner. Scaling it to unit length pulls the toe inward by the cosine of the half angle. In FromPoly this also breaks the Z term, clSta.Z − dFall·s/m_dNeigung, which only holds if s is the perpendicular distance.

So I drop the division in both places and use the cross vectors as they are. Laenge then has no callers and goes away. I still need to check in the code that builds vclQuer that the segment normals are unit length and that the mitre length really is 1/cos of the half angle. Otherwise the straight stretches shift too. Very sharp angles give long mitres and reaching toes, but that is the correct geometry. The test should use a 90° left turn falling to the inner side, with toe points like (14,6,8) at 4 m from both legs. It should also check that the terrain-cut edge matches the horizon edge exactly.